Several test classes each carry their own copy of the same small helpers: a "press" that posts a menu item's release notification, a helper that builds a button bound to a notification and handler, and others for menu items and sprites. The copies differ slightly (one also checks for errors, one builds buttons differently), and the shared tap helper in the base test class is avoided because a bare menu item throws when enabled. The revive tests should use the one shared way of tapping so all suites simulate input identically.

Today the revive tests define a private Press that builds a GameObject, switches it off before adding a VALVIVEXMenuItem, sets onReleaseNotification, calls notifyOnRelease and destroys it. The object is kept inactive because VALVIVEXMenuItem.OnEnable throws unless it has a collider or a normal sprite, which is why the consumable tests note that GameTest.Tap's bare item throws. The same Press exists, nearly word for word, in the offer-wall, consumable and score tests. The class also has a private Button helper that builds a VALVIVEXButton with an empty onClickNotification and the given release notification and event name, and the offer-wall and consumable tests keep their own versions of that too.

Rather than keep patching copies, I want GameTest.Tap to be the single tapping path, which probably means it builds its item inactive the way Press does; that base change still needs a look before the suites lean on it. The revive tests then call Tap for BuyLife, NoLife and NoCross and lose their local Press. Their Button helper goes as well; the other suites still call a three-argument Button(parent, notification, handler), so a shared one probably lands in GameTest, and its parenting and naming should match what the popup and menus expect.

One difference to settle: the score tests' Press also calls NoErrors after posting, the others don't. Whatever Tap does there applies to every suite now, so I should check that a tap in the popup-open case, where NoLife is ignored, logs nothing unexpected. The existing assertions already pin the behaviour: life becomes 3 and state PLAY after buying, the popup blocks NoLife, and NoCross returns control with time still frozen.